Today a user can delete a revision row from an item's details even when that revision is the parent of a bill of materials. This leaves the BOM pointing at a revision that no longer exists. Deleting such a revision should be refused with a clear error that names the item and the revision.

The revisions child collection of the item details document (table DORBEFEN_IDT1) inherits DelRowAtPos from the core base class. That method is not virtual, so the collection cannot step in before a row is removed. Nothing checks whether a bill of materials uses the revision as its parent. I make the base DelRowAtPos virtual and override it in the revisions class. The override takes U_ItemCode from the master ItemDetails and U_Code from the child at that position. It asks Tools.ItemUtils.Technology.BillOfMaterialExists with the master's Token. If a BOM exists, it throws a dedicated ItemDetailsUsedInBOMAsParentException whose message names the item and the revision. Otherwise it defers to the base. I put the guard here and not in a save-time validation because blocking the row removal itself stops the user at the point of the action.

Edge cases: a row with an empty or null U_Code skips the lookup and deletes normally, since a new unsaved line cannot be a BOM parent. The base method has an IsRow branch, and I still need to check how the position is resolved when the collection is in a non-row state. Making the method virtual could change behaviour if another subclass hides it with new, so that should be checked. Tests should pin down three cases: deleting a revision that parents a BOM throws and leaves the row in place, deleting one that does not still returns 1, and an empty code deletes without querying.